The scripted player that drives the game from typed commands can press buttons and fire animation events, but it cannot move a slider or flip a toggle. Settings such as the sound slider therefore cannot be exercised from a script. I want a command like "soundSlider.value 0.5" to set a slider's value, or a toggle's isOn, as if the user had dragged or tapped it. The listener that reacts to the change should run as a separate command.

Today Call resolves the object named in "object.Method args" by name or path, preferring an active one, and refuses a hidden object. It then searches the MonoBehaviours from the game's own assembly, the same assembly as GameManager, for a method with that name and converts the words to its parameters. A Slider or Toggle lives in Unity's UI assembly, so it is never looked at. Even if it were, "value" is a property, not a method, so there is no way to set it.

The smallest fix comes before the method search. I go over the object's Selectable components, look up the word as a public property on the concrete type, and assign the single argument through the existing Convert. I could have reached for the component's own setters or a method like SetValueWithoutNotify. Setting the property with reflection is more general, because value and isOn both go through the same path and fire onValueChanged the way a real drag does.

Some edge cases need guarding. I require exactly one argument, and I skip properties declared on Selectable itself, such as interactable. Without that, a command like "button.interactable false" would silently change UI state instead of falling through to the method search. The lookup also sees only public properties. The hidden-object check still applies first.

I also have to update the class summary and the Call doc to list the new form. A test should pin down that setting a slider's value changes it and raises its handler, and that a method of the same name on a game script still works.